The hunt tests never check the hunt's sounds or the sneak's WATER check. Stalking should play a heartbeat while the ambush ring waits. A chase should start its music and stop it once the chase ends and combat begins. Sneaking closer from far should pass even with a WATER grade of 10. The tests should pin this down so the audio hooks and the check bounds do not silently regress.

The stalking test clicks the prey and confirms no gems are shown, then goes straight to the ambush QTE. The sneak's stat check and the stalking audio are never exercised. In the hunt screens the WATER check on "Creep closer." only gets its lower bound from the generator, and from far that bound is below 0. Its upper bound is probably left at a default that a grade like 10 can exceed, so I give it a wide maximum of 1000. The test then sets WATER to 10, chooses "Creep closer.", and expects PREY_ALERTNESS to be 1 before the ambush. The stalking generator and the chase manager also need their effect names set ("Heartbeat", "ChaseFootsteps", "ChaseMusic", with CHASE_INTENSITY and CHASE_END as FMOD parameters). The audio screens need "Audio/" prefabs registered under those names, or StartEffect has nothing to spawn.

For the assertions I use FXManager.Instance.effect_references, because it is what the game itself tracks. The stalk test checks that "Heartbeat" is there while the ring waits. The chase test checks that "ChaseMusic" is there as soon as the chase exists. Once "The Dance begins" is on screen, "ChaseMusic" should be gone. That pins down that the chase's end actually removes its music rather than leaving it running into combat.